Two local variables in this forms code have cryptic names that make the script-editing logic hard to follow. `methodN` holds the full signature of the generated setter method. `usc` holds the editor line of the `#region UserScreenControls` block, or -1 if that region is absent. Anyone reading the code has to work backwards to learn what each one means. Both should get descriptive names that say what they hold, and the comments that mention them should be updated to match. Behaviour must stay exactly the same. This belongs with a wider naming cleanup across the forms code.

In the setter-generation path, `methodN` is built as "public void Set_" plus the first double-quoted part of `codeText` plus "()". When the script does not exist yet, it is passed to `AddCode` as the first line of a new method. The name hides the fact that this is the setter's signature line. I'll rename it `setMethodName` in both the declaration and the `AddCode` call. The nearby comment already describes the Set_X naming and the IndexOutOfRangeException when there is no quote, and both stay true because the expression is unchanged.

In the other method, `usc` starts at -1. If `Find` locates "#region UserScreenControls", it takes `projectTextEditor.Position.Y`. After `FormatText`, the code collapses that line if `usc >= 0` and `Outlining.CanCollapse(usc)` returns true. I'll call it `userScreenControlsLine`. Both comments that name the variable must change with it: the one at the declaration and the one explaining that insertion happens after the region, so the stored line stays valid. I'll rewrap the longer comment lines so they stay at a reasonable width.

I considered a single shared name for "a line to collapse" across files, since another file is renaming `n` to `regionLine`. Here, though, the line specifically belongs to UserScreenControls, and naming the region makes the -1 sentinel and the collapse step self-explanatory. The same applies to `methodN`: `setMethodName` is consistent with the "Set_" prefix built into the string. This is probably the same pass as the `l`→`outlines`, `timeout`/`to`→`start` and `outputConnector`→`connector` renames elsewhere.

No edge cases change: the -1 sentinel, the `>= 0` check, the `CanCollapse` guard and the string construction all stay identical. Since these are local variables, nothing outside the methods is affected. A compile is the main check. A test worth keeping would create a script where UserScreenControls exists and confirm the region ends up collapsed after insertion, and would check that Set("X", 1) produces a `Set_X` method.